The server link exposes its configuration data under more than one accessor name. The message view in the monitoring area reads the machine server row through GetConfiguration(). Other manager views reach the same data through Data or through accessors whose names say nothing about what they return. Because of this, a single accessor can't be changed or searched for with confidence. Every place that reads or subscribes to the server's configuration, including log level handling in the message view, should go through one clearly named accessor on the server link. Behaviour should stay the same.

The message view touches the server's configuration in five places. It subscribes to MachineServerRow.Changed. It reads the server log level to compare against the message view's level, and resets Settings.Default.MessageViewLogLevel when the message level is greater than or equal to the server level. It reads the level again when the log level popup opens, and once more in the later level handling. Every one of these calls AppState.ServerLink.GetConfiguration(). The problem is not the logic but the naming. The same configuration object is reached as GetConfiguration() here, as Data in the neighbouring monitoring view, and under unclear method names in the manager forms. Anyone tracing who listens to LogLevelChanged or reads MachineServerRow has to know every alias.

I'm settling on GetConfig() as the single accessor across the manager, and this file just follows it. I'm keeping a method rather than switching everything to the Data property. The manager forms already use a method-call form, so converging there touches the fewest shapes. Each call fetches the configuration fresh instead of caching it in a field. That matches how the file already works and avoids holding a stale reference if the link swaps its data set. Probably GetConfiguration() and Data can be removed once nothing uses them. That still needs a look across the rest of the project before deleting.

There is no behaviour change to test beyond compilation, but a test should still pin down two things. The CFTP-87 reset still copies the server's LogLevel into the setting when messageLevel is greater than or equal to serverLevel. The Changed subscription on MachineServerRow still fires HandleServerRowChanged when the row is edited through the new accessor.